The length-prefixed string framing code has needless clutter. ReadString builds the length through two throwaway locals, and WriteString carries a redundant cast when it clamps the length to the 16-bit maximum. Tidy both spots so the framing reads plainly. Bytes on the wire and return values must not change.

ReadString sets `len` and `tmp` to zero, reads the high byte into `tmp`, multiplies it by 256, then adds the low byte. The extra local does nothing, so I can fold the first read straight into the declaration. The evaluation order of the two `ReadByte` calls stays high-then-low. One edge case is unchanged: `ReadByte` returns -1 at end of stream, and that flows into the length exactly as before, so I am not touching it. On the write side, `len` is clamped with `(int)UInt16.MaxValue`. A ushort converts to int implicitly, so the cast can go.

This is part of a wider cleanup, with similar redundant casts and unclear names going elsewhere. Behaviour must stay identical. A round-trip test should cover a short string, one whose length needs both prefix bytes, and one longer than the 16-bit limit. It should check that the prefix bytes are unchanged and that the clamped length is still what gets reported.